The Serialize methods in the Params classes build their XML in a local variable named xTask, even though the element is a parameter and not a task. The misleading name makes these methods confusing to read. It should say what it holds, consistently across the parameter classes. Output must not change.

In this Serialize method I create a new XElement named after SerializationParamName. When the matching flag is set, I add a DistanceToBottom, DistanceToLeft or DistanceToRight child, with each value rounded through the local GetValue helper. Then I return the element. The local is called xTask, which is probably carried over from task serialization code. Here it holds a parameter element, so the name points readers the wrong way. The heart-rate zone param has the same problem. Its Serialize adds Target, Min and Max to an xTask as well.

I'm renaming the local to xParam in both places so the name matches SerializationParamName and the class namespace. Leaving it alone or adding a comment would keep the confusion. This is a purely local rename, so element names, conditions, ordering and rounding all stay as they are. Other Params classes probably still need a look for the same name. Existing serialization tests that compare the XML should pass without any change.